Logging is inconsistent across the codebase. Files reach a logger through per-file aliases that point at different classes, and some call sites have to write Logger.Logger.Warning. I want one game-wide logger, reachable by its bare name everywhere, with a single level that filters messages.

In this session class, the autosave and quit paths call Logger.Logger.Warning and Logger.Logger.Error. Those calls cover the tutorial block, the missing autosave ID, the helper exception and quitting mid-save. The doubled name is there because `Logger` resolves to some namespace or type rather than directly to a logging class. Elsewhere, files alias `Logger` to several different classes: Game.Util.Logger, Game.Services.Logger, MideTra.Logger, SessionLogger and others. So what "Logger" means depends on the file. I am adding a single static Logger in the global namespace. It has a level field and Log, Warning and Error methods that forward to UnityEngine.Debug.

Once that exists, I drop every per-file alias, and the calls here collapse to Logger.Warning and Logger.Error. The remaining files still need checking for leftover aliases or namespaces named Logger, which could shadow the global one and break these calls. The message text stays the same. I also need to confirm that the default level, INFO, still lets warnings and errors through.